The value mapping widget view model in the site planner does not fit the rest of the code base. Its null checks use a pattern form that the other code here does not use, and it probably does not build under the language version the project compiles with. It also lacks a short name for the parameter structure's big table type. The widget should build cleanly, read like the surrounding code, and keep its behaviour exactly: moving subscriptions between associations, writing back only real user choices, and unhooking on dispose.

Today the view model guards every nullable reference with the pattern form "is not null". The places are the ActiveParametersAssociation setter, which moves the PropertyChanged subscription from the old association to the new one. Next are the colour map and prefilter setters, which write back to ValueMap.ActiveParametersAssociation.Parameters only when the chosen value differs. Then come the constructor's check on the incoming valueMap, InitValueParameters, and the dispose path that unhooks the CollectionChanged and PropertyChanged handlers. The logic is fine. The trouble is the syntax. That negated pattern needs a newer C# than the other code here seems to rely on, and the code next to it writes "!= null" throughout. So the most likely cause of a build failure, or at least of the mismatch, is the language level.

I am not going to raise the project's language version. That would touch build settings shared by many projects, and other code probably depends on them. The smaller fix is to rewrite each guard as "!= null", which reads the same and matches the convention. I also want a using alias, SimMultiValueBigTable, for ParameterStructure.Values.MultiValueBigTable. The bare name can be ambiguous or unclear next to the SIMULTAN namespaces this file imports. I still need to check where in the file the alias gets used.

One real difference needs a look. "!= null" calls a user-defined inequality operator if the type has one, while the pattern form never does. The types involved are the association view model, ValueToColorMapVM, ValuePrefilterVM, the value map and its associations. I should confirm none of them overloads == or !=. If none does, the rewrite keeps the behaviour exactly. The compound conditions in the two write-back setters keep their short-circuit order, so the Parameters access stays guarded.

Nothing else in these methods changes. The index written to ValueMap.ActiveParametersAssociationIndex is still IndexOf(value), so a value not in the list still stores -1. Unsubscribing from the old association still runs before the new one is assigned. Dispose still unhooks both handlers. Other files in the project should also be checked for "is not null" if the language level is the reason, though I will limit this edit to this view model.

A test should pin down the behaviour, not the syntax. Switching the active association from one entry to another, and then to null, must leave only the current one raising timeline refreshes. Assigning the colour map or prefilter VM that InitValueParameters already built must leave the model's ValueToColorMap and ValuePreFilter untouched. A different choice must be written through. Building with a null valueMap must not throw, and disposing must stop reactions to later collection changes. Beyond that, the project has to build at its configured language version.